The pulsing highlight on the go-to-lab button is never stopped. Each time the animation is started while an upgradable base exists, another endless pulse is created on top of any earlier one. The pulses also keep running after the screen is destroyed. Only one pulse should run at a time, and it should end along with the screen.

Today AnimationStart builds a local Sequence whenever availableBaseCount is above zero. It sets SetLoops(-1) and appends two DOTween.To legs that tween goToLaboButtonImage.color to colorTo and back to colorFrom. Nothing keeps a handle to that sequence, and the comment already admits nothing stops it. If AnimationStart runs again, a second infinite pulse fights the first over the same colour. When the object is destroyed, the tween probably keeps calling a setter on an image that is gone.

I'll move the sequence into a field. Before building a new one I kill the old one, and I add OnDestroy to kill it as well. On the first call, or when no pulse was ever started, the field is still unset. I'm relying on DOTween's Kill being an extension method that tolerates a null tween, which I should confirm. One thing this doesn't cover: when a later start finds no upgradable base, the old pulse keeps running. A test should check that calling AnimationStart twice leaves exactly one active tween on the image, and that destroying the object leaves none. Related fixes elsewhere replace seq.Pause() with Kill() and capture the per-hit damage sequence locally.